The environment object built from the service reply does not build cleanly in this library. It calls `ekm()` on the standard-attribute cache, which is not a readable or available name. It also builds an alerts cache whose type depends on the CCM API, and that API is not part of this library. The environment should still be constructed from a reply, with the standard attributes stored the same way whether or not the server sent them.

Today the `Ccm2Environment` constructor builds `cvi` as a `Ccm2StdAttributes` from the current and all workspace IDs. It then calls `ekm()` on it in both branches, the one where `environment.StdAttributes` is present and the one where it is absent. When `environment.Alerts` is non-null it also fills the internal field `cvj` with a `Ccm2Alerts`. That alerts cache reads attribute types through the CCM API, which this library lacks, so it cannot come along. The partial `Ccm2StdAttributes` elsewhere now exposes `Save()`, which saves the active cache when one exists. That is the operation both branches need, so I call it in place of `ekm()` and keep the two branches otherwise as they are. I update the comment so it says "save" and no longer names `ekm`.

For alerts, I could try to keep a stub `Ccm2Alerts`, but a stub would only look like it works. I prefer to drop the `cvj` field and the construction, and leave a comment saying why alerts are not kept. Anything that reads `cvj` still needs a look, because it will no longer compile. Categories, attributes and the spatial option stay as they are, including the `SpatialOtpion` spelling on `Environment`.

A test should pin down one case: an environment reply without standard attributes still yields a non-null `cvi` and does not throw when it saves.